Three problems affect instrument firmware handling. Version strings with a two-digit major number, such as "V10.23", are misread. The "0." is taken as the start, so version 10.23 parses as 0.23 and the up-to-date check compares the wrong values. Asking for the list of instruments to update throws once more than 20 are flagged. Building the display row for an instrument whose software file name was never set crashes instead of showing an unknown status. All three should work: two-digit major versions compare correctly, any number of flagged instruments can be returned, and a missing file name shows "unknown".

In `IsCurrent`, each of `imageversion` and `fileversion` is scanned over its first 8 characters for a digit directly followed by '.'. Then exactly 4 characters from that index are handed to `float.Parse`. That works for "V1.23b". For "V10.23" the first match is the '0', because the '1' is followed by another digit. The parse then sees "0.23", so any 10.x firmware looks older than 9.x. I'll widen the match so it also accepts a digit followed by a digit and then '.'. The leading '1' then wins. The parse length comes from the position of the '.' after the start index, plus the dot and two decimals, giving "10.23" or "1.23" as appropriate. I'm measuring from the '.' instead of just trying 5 characters. A fixed 5 would swallow a trailing letter like the 'b' in "1.23b" and break the one-digit case. I'll also update the summary comment to match.

Edge cases in the version code: the new condition reads `[i + 2]` only when `[i + 1]` is a digit, because of short-circuit evaluation. Still, on a short string it can index one position further than before. Whether that lands inside the surrounding exception handling still needs a look. If no digit-dot is found, the index stays 0. `IndexOf` may then return -1, or the string may end before two decimals. In those cases `Substring` or `float.Parse` throws into the existing catch, just as the old fixed-length parse could.

`InstrumentsToUpdate` fills a fixed 20-slot array while iterating `instruments`, so a 21st flagged entry throws `IndexOutOfRangeException`. The flagged count can never exceed the list's size, so sizing the buffer to `this.instruments.Count` removes the limit. The trimming to the actual count afterwards stays as it is. I'll fix the doc comment, which currently documents the 20-slot limit.

In the row-building code, `i.sftfilename[0] == '_'` dereferences a null `sftfilename` for instruments that have no file assigned. Checking for null first sends those rows to the existing `Status_Unknown` branch. That matches how an unrecognised file is already shown.

Tests should cover several things. "V10.23" must parse as 10.23 and compare as newer than "V9.50", while "V1.23b" still gives 1.23. Thirty flagged instruments should come back as a thirty-element array. An instrument with a null `sftfilename` should produce a row whose status is the unknown string.